The LIS view model's create-order flow no longer builds against the current service client and report helpers. It still uses the old request style and result accessors, and it declares `CreateOrder` as an override that does not match the base list view model. Because of this the module cannot compile. The flow should build again and keep working for the user. Clicking create order should still send the apply number to the backend and resolve the tube code and print type. It should also collect the lab images and produce the report for the returned report name.

Today `CreateOrder` is marked `override` on `LisViewModel`, which derives from `ListViewModel<object>`. The method builds its call with `ServiceRequestV2.Post("CreateOrder").add(...).Execute()` and reads the response with `GetValue<string>` and `GetData<ApplyProject>`. It resolves the print values through `HisUtils.GetPrint` and finishes with `ReportHelper.ShowReportPreView`. These are the older client shapes. Sibling code is moving to `RequestAsync()` plus `One`/`List` accessors on the response, so this file fails to compile. The `override` probably fails too, because the base class likely no longer has an overridable `CreateOrder`. That still needs a check against `ListViewModel`.

I'll keep the method's flow as it is and only change how it talks to the client. I'll drop `override` and type the result as `ResponseEntityV2` so the call sites resolve statically. I'll read `OrderCode`, `PrintType` and `ReportName` with `One<string>`, and read `ApplyProject` with `List<ApplyProject>`. I cast `applyNo` to `object` in `Add` so the intended overload is picked. The print lookups go through `TmpReq.GetPrint`, matching how the check-item code now uses `TmpReq.GetFzzb`. That name is unclear, but it is what the rest of the module is using. The report step calls `ReportHelper.PrintAsync` with the same arguments. That may mean printing instead of showing a preview, so I need to confirm it is acceptable. The `using RenneZa.Common` line goes. Other files are qualifying `His` fully, which probably points to a name clash.

Nothing else in the flow changes. The early return with the "未找到对应检验项目" alert stays, and so does the rule that `labPrint` is added to `param2` only when there are images. A test should pin down the parameters sent for `applyCode`, `sampleTubeCode` and `printTypeName`. It should also confirm that `labPrint` is absent when `GetImages` returns nothing.